In the tiled bitmap's pixel-writing loop, one local variable is named `sourceRect2`. The name suggests it is a second source rectangle, but it actually holds the offset of each piece within the caller's source buffer. This confuses anyone reading or changing the tile write path. The name should say what the value means, and behaviour must stay exactly the same.

For each tile between firstColumn and lastColumn, the loop intersects destinationRect with tile.SourceRect and copies the result into two locals. It then moves one copy into the buffer's coordinate space by subtracting destinationRect.X and Y. It moves the other copy, `rect`, into the tile's own space by subtracting tile.SourceRect.X and Y. After loading the tile if it is not yet loaded, it passes the first copy as the region of sourceBuffer and `rect` as the tile-local target to tile.WritePixels. The first copy is named `sourceRect2`, which sits too close to tile.SourceRect and hides the fact that it describes a position inside sourceBuffer.

I am renaming it to `bufferRect` in all its uses within this loop. The local stays a plain rename rather than being folded away, because the side-by-side pair of bufferRect and rect makes the two coordinate translations easy to follow. The variable is local, so no other code needs to change. Since the arithmetic and the WritePixels arguments are unchanged, existing tests that write across tile boundaries should keep passing without changes.